When an agency is set up to receive its invoices by email and the email cannot be sent, for example because no address is stored for that agency, previewing the invoice still reports success. The caller then treats the invoice as fully dealt with. The preview should report that it did not complete, even though the invoice stays posted, so the failure is not hidden.

In the other file, the code that finishes previewing an invoice wraps its work in a try. The catch logs the exception through Log.AddException and then falls through to the final return true. So any failure after posting, including the email step, is logged but reported to the caller as success. My reading is that posting has already happened by the time the email throws. I want to keep that: the invoice stays posted, and the method only stops claiming success. The smallest fix is to return false from inside the catch. Rethrowing would change what the callers must handle and might undo the dialogs they rely on.

The test sets up an account link with a layout, and an agency with invoicebyemail true and no email address. It adds an invoice issued today and points the shared report folder at a copy of the layout. It closes the preview form and answers Yes to the message box. It then checks three things: PreviewInvoice(invoice, 0) returns false, the ReportPreviewForm and then the MessageBoxForm are seen in that order, and the row is still isposted. The shared folder setting is restored in a finally block.